The in-app package panels read well only in parts. The flag from getInappNotVisible sits in a variable named "visible", which says the opposite of what it holds. The asset bundle is picked by a bare 11, so the reader cannot tell which bundle that is. Rename and name these so a maintainer cannot misread them, with no change in behaviour.

In InappLevelPackage, Awake-style setup parses the object name as an index and asks UserInfoManager.getInappNotVisible for the don't-show-again flag. It stores the answer in a local called visible and uses it to toggle mSpriteCheck. The check mark is shown when the panel is marked not visible. The name inverts that meaning, and someone could "fix" it by negating it. Renaming it to notVisible keeps SetActive(notVisible) doing exactly what it does now. OnEnable passes a literal 11 to Strings.getAssetBundleFile and then loads "package_2" from that bundle. I want that argument to be a named constant for the in-app bundle.

The same literal 11 appears in InappLowLevel and PrefabEventPackage, so all three should switch together. I still need to confirm the constant's value equals 11, otherwise the sprite lookups break. Nothing here changes logic. A smoke check that the panel still shows its "package_2" background and the check state is enough.